Once a page fade finishes exactly on its end value, the capture flow still treats that page as fading. It refuses every later transition, so the user gets stuck on Page_3. A fade that reaches its end should count as done, and the next transition should go through.

Asking for a transition while a page fades is meant to be refused, and the existing test checks that SetP2toP3 is ignored mid-fade. The trouble is the other side of that guard. When the fade ends exactly on its target, for example with Page_3's alpha already at 1 or with whole frame steps that add up to the full duration, the "still fading" check probably uses a strict comparison or a step that never registers arrival. So the page never leaves its fading state, and SetP3toP4 is refused forever. The fix belongs in the completion condition, so that reaching the end value counts as finished. Loosening the refusal guard is the wrong place, because that would also let in transitions that really do arrive mid-fade.

I extend the existing test rather than add a new one. The first half still pins that a transition asked for during a fade is refused. The second half sets Page_3's alpha to 1 and presses SetP2toP3. It then drives four frames of 0.25 each through Player.Frame, so the fade time lands on a whole boundary rather than an overshoot. Finally it presses SetP3toP4 and asserts that Page_4 becomes active.